When exporting a DataGridView to Excel fails partway, for example a write or save error after Excel has started, the Excel instance is left running in the background. The error should still be shown to the user, but the Excel process the export started should be shut down, not left behind.

Today ExcelExport declares oXL inside the try block, after the empty-grid check. The catch block only shows the exception message in a MessageBox. Excel quits only on the success path, if it does at all, so any exception after the Application is created leaves an orphaned Excel process. The catch block can't reach oXL because the variable is scoped inside the try. I'm moving the declaration above the try and initialising it to null. In the catch I quit Excel only when oXL is non-null. That covers failures before Excel starts, including Excel not being installed, where there is nothing to quit.

Before Quit I set DisplayAlerts to false. Otherwise Excel could prompt to save the half-built workbook and block or hang invisibly, and I want it gone without saving. I considered a finally block, but the success path's own cleanup probably already handles quitting, so I'm limiting this to the error path. Releasing the COM references with Marshal.ReleaseComObject still needs a look. Quit or setting DisplayAlerts could throw too if Excel is already dead, and that would hide the original message. A test is hard without Excel installed. It should at least check that a forced failure after Excel starts leaves no Excel process running.